Renaming a character ID in the character dialog rewrites every exercise that uses the old ID, but the character's voice settings under the new ID are not stored on disk. If the user renames X1 to Y2 and closes the dialog without committing anything else, the exercises say Y2 while the saved voices still say X1. After a restart, Y2 then speaks with the wrong or default voice. A rename should take effect on disk straight away, so a renamed character keeps its voice, pitch and rate across restarts.

In the rename path, the code goes through the exercise files and writes each changed one back with ClassExercise().WriteBytes. It then collapses characterExerciseScan and characterExerciseName and awaits ExerciseClose. Nothing in that sequence saves ClassCharacterVoices. The ID change therefore lives only in memory until some later save happens, probably on characterCommit. If the user never commits, the exercise files and the voices file no longer agree. That mismatch is the cause.

I'll await ClassCharacterVoices.FileSave(docFolder) right after the exercise loop and before the UI is collapsed and the exercise closed. That way the voices file is written in the same step as the exercise files. I could instead rely on the user pressing characterCommit, but a rename already rewrites exercises on disk, so its other half shouldn't wait for a separate action. I could also put the save in ExerciseClose, but that runs in other paths too and would save far more often than needed. One thing still needs a look. FileSave probably writes the whole in-memory voice set, so any uncommitted edits to other characters may be saved along with the rename. I want to confirm that the dialog state at that point holds nothing the user meant to discard.

The test has to prove the rename survives a restart, so I'll split the script into two run.Run calls. The first call adds, edits, tries to delete, and renames X1 to Y2, then closes the dialog without committing. The second call reopens the Duo exercise, starts it, and asserts that "One." is spoken as "speaks (Microsoft David, pitch=+50% rate=+30%)", which is X1's old voice. The Z9 deletion, the cbCharacters listing of PT and Y2, and the characterEnglishVoice check move into that second run's output. The exercise file and voices file assertions stay as they are.